The shared helper class in the Soduko.Tool namespace has no common helpers for times, digests or text measuring. The pages being built need several of them. They must turn the server's dates (milliseconds since 1970 UTC) into local times and back, and format dates. They must show a seconds count as minutes:seconds, e.g. 125 as "02:05", with minutes allowed past 59. They must produce a lower-case MD5 hex digest, either the full 32 characters or the usual 16-character form. And they must estimate how wide a message will be in a UI Text's font size. Each page should get these in one consistent form rather than rolling its own.

Today the helper class ends with a routine that reads from the local database and then calls DBManager.Instance.CloseConnection. Nothing in it deals with dates, durations, hashing or text width. The new controllers return server data with times in milliseconds, such as lastTime and subTime for the ad reward and the statistics' times in seconds. The pages that show that data need one agreed way to convert and display it. I'll add the helpers to this same static class, since callers already reach it for getStatus.

For time, I'll keep a single UTC epoch field. Converting a DateTime means taking ToUniversalTime, subtracting the epoch and casting TotalMilliseconds to long. Reading a server date adds milliseconds to the epoch and calls ToLocalTime, so the screens show the device's own clock. I could use DateTimeOffset's Unix helpers, but the runtime the project targets may not have them, so explicit epoch arithmetic is the safer choice. Date formatting is just a thin wrapper over ToString(format), so every page formats dates the same way. For minutes:seconds, I clamp negatives to zero and pad both parts to two digits. I don't cap the minutes, so 6000 gives "100:00" rather than wrapping into hours.

The digest hashes the UTF-8 bytes and treats a null input as an empty string. It writes each byte as "x2", so the output is lower-case. If length 16 is asked for, it returns the middle sixteen characters, Substring(8, 16); any other length returns all 32. The width estimate doesn't run a real layout through TextGenerator. That would be heavier and would need the font ready. Instead, each character below 0x2E80 counts as half the font size and any other character counts as the full size, which roughly matches CJK versus Latin glyph widths. An empty message or a null Text returns 0. An odd font size loses half a pixel per narrow character to integer division, which is acceptable for a rough estimate. These helpers need System, System.Security.Cryptography, System.Text and UnityEngine.UI imported.

A test should check the duration format with 125 giving "02:05", 6000 giving "100:00", and a negative value giving "00:00". It should check that a timestamp survives a round trip through local time and back unchanged. For the digest, the 32-character form must be lower-case hex, and the 16-character form must equal characters 8 to 23 of it. For width, a mixed Latin and Chinese string should add up to half and full font-size steps as expected.